Copying a search query does not produce an independent copy. A copied metadata condition still shares its value with the original. A copied text term shares its word list and loses its text and word-search setting. Separately, ordinary unquoted search text such as a single word is rejected unless it contains a colon. Copies should be fully independent and faithful, and plain unquoted words should be accepted.

Right now `Metadata.MakeCopy` hands the same `value` reference to the new object. `Var.MakeCopy` assigns `words = this.words` and drops `text` and `wordSearch`. Anything that edits the copy's shared word list or value in place, for example by adding words or changing the value object, therefore changes the original query as well. A reparsed or displayed copy also loses its source text and its word-search mode. I want the metadata copy to call `value?.MakeCopy()` so that a null value stays null. The `Var` copy should build a new `List<string>` from the words and carry over `text` and `wordSearch`. A shallow clone via MemberwiseClone would keep the sharing problem, so an explicit deep copy is the right choice. If `words` can ever be null, the list constructor would throw, so I still need to check how `words` is initialised.

The unquoted-text check uses `^([\w]+::?[\w][\s]*)+`, which demands at least one colon after the first word. A plain term like "invoice" therefore throws error -223. Making the colon optional as `:?` and the trailing part `[\w]*` keeps the rule that the text starts with a word character while accepting single words and `key:value` forms. Tests should confirm that modifying a copy's words or value leaves the original untouched, that text and wordSearch survive copying, and that "invoice", "a:b" and leading-punctuation input behave as expected.